CloudSaveData is cluttered with redundant casts: object casts in the string concatenation in ToString, an object cast on the argument to JsonUtility.ToJson, and typed casts on null returns. They make the class harder to read and maintain. It should read as ordinary idiomatic C# and behave exactly the same.

In ToString, CloudSaveData casts each field to object before concatenating it. C# already boxes or converts operands when they meet a string in a + expression, so the result is the same without the casts. The argument to JsonUtility.ToJson is cast to object, which the parameter type accepts anyway. The fallback returns in the JSON helpers are written as (string) null and (byte[]) null, but the methods' declared return types already give null its type. None of these casts affect overload resolution or output, so dropping them only removes noise.

I'm removing the casts and leaving the try/catch structure, the Debug.LogException calls and the returned values unchanged. That way a failed serialization still logs the exception and returns null. If a field is null, concatenation still produces an empty segment, same as before. The same pattern probably appears in related save classes and should get the same cleanup. A test should pin down that ToString output and the JSON output are unchanged, including the null fallback path.